The scene builder for the assault scene produces a world whose components are missing links they need at runtime. The main camera has no spectator behaviour, so there is no way to watch the match, and nothing connects it to the target info panel. Capturable sectors have no halo light to show their state. The repair beam prefab has no lightning visual. The base is assembled by hand, duplicating the setup other stations use. I want the generated scene fully wired: a spectating camera tied to target info, lit sectors, a visible repair beam, and the base built the same way as other stations.

Right now `Managers` creates the main camera with only a Camera and an AudioListener, tags it, and stores it in `s.mainCam`. The target info object is configured later in the same method, where `currentData`, `teamUI` and `pManager` are assigned, but the camera never learns about it. The sector factory makes a trigger sphere and a `SectorControl` and sets `capturable`, but `haloLight` is never assigned. The repair setup builds its beam prefab with a NetworkView and a `RepairEffect`, but `RepairEffect.bolt` stays empty. `Base` builds its prefab by listing every component and then setting the tag, kinematic flag, collider radius and the ShipInfo fields one at a time.

For the camera, I add `SpectatorCamera` to the component list and set its `targetInfo` next to where the rest of targetInfo is wired, so everything that touches that object sits in one place and `s.targetInfo` already exists. For sectors, I create a child "Halo" object with a Light under the trigger and assign it. For the repair beam, I switch to the typed `Prefab<RepairEffect>` form, which hands back the effect directly, then add the NetworkView and a `LightningBolt` and assign the bolt. Keeping the old untyped call would force another `GetComponent` just to set `bolt`.

For the base, I use the `Station` helper, passing the radius 400, the 50000 hitpoints, and MOTHER for both type and class, then add `ShipQueue` and `CollectorGenerator` and set the name to "Flagship". Before relying on it I need to confirm that `Station` really adds the NetworkView, the kinematic Rigidbody, the SphereCollider with the given radius, the ShipInfo, and the "Ship" tag. Otherwise the base quietly loses behaviour it has today. I also need to check that the generic `Prefab<T>` overload exists and adds T itself, and that `SpectatorCamera`, `LightningBolt` and the `haloLight` field exist with the names and types I am using.

A test should build the scene and then check several things: the camera carries a SpectatorCamera whose targetInfo is `s.targetInfo`; every sector's haloLight is a non-null child Light; and the repair prefab has a NetworkView plus a non-null bolt. For the base it should check tag "Ship", a kinematic Rigidbody, a collider radius of 400, 50000 max hitpoints, MOTHER type and class, the name "Flagship", and that ShipQueue and CollectorGenerator are present.